Pressing the Alt key in the form's input fields does nothing, even though the handlers are meant to trigger the same button as Ctrl. In this file that is firstButton; other forms use SaveButton, SearchButton, ExportButton or button2. Ctrl works, so users who reach for Alt think the shortcut is broken. Alt should behave exactly like Ctrl in every field that advertises it, across all forms. Nothing else should change: Alt held together with another key must not count as an Alt press, and existing Enter, Ctrl and Shift behaviour must stay as it is.

Every key handler in this file, one per input field, follows the same shape. It checks for a field-specific key, often clicking fourthButton. It then checks `e.KeyCode == Keys.ControlKey` and clicks firstButton, and finally checks `e.KeyCode == Keys.Alt` and also clicks firstButton. The Ctrl branch works. The Alt branch can never be true.

The cause is how WinForms encodes keys. `Keys.Alt` is a modifier flag that lives in the high bits of `KeyData`. `KeyCode` is `KeyData` with those modifier bits masked off, so it can never equal `Keys.Alt`. When the user presses the Alt key itself, `KeyCode` reports `Keys.Menu`, the virtual-key name for Alt. The modifier flag shows up separately in `e.Modifiers` and `e.Alt`. The Ctrl branch works because it compares against `Keys.ControlKey`, the key-code form of Ctrl, and not against the `Keys.Control` flag. The Alt branch made the mistake the Ctrl branch avoided.

The fix that matches the existing code is to compare against `Keys.Menu`, the exact counterpart of `Keys.ControlKey`, and the `Keys.ShiftKey` already used in button2's handlers in another form. One could also test `e.Alt` instead. I am not taking that route because it changes the meaning. `e.Alt` is true for any key pressed while Alt is held, so Alt+Tab, Alt+F4 or an Alt mnemonic would all click the button. Comparing `KeyCode` to `Keys.Menu` fires only when the key being pressed is Alt itself, the same narrow behaviour Ctrl has today. Merging the two branches into one condition would be tidier, but I am keeping them separate so this stays a one-token correction in each handler.

There are edge cases to watch. Both left and right Alt should arrive here as `Keys.Menu`, since the sided codes `LMenu` and `RMenu` are normally not reported in `KeyCode`. AltGr on some layouts is delivered as Ctrl plus Alt. In a field with both branches, pressing AltGr could therefore probably click the button twice, once for each key event. I want to check that, because Alt now actually reaches the handler. Pressing Alt on its own in a form with a menu or mnemonics may also enter menu mode. That is worth a quick manual check, though the handler still runs on the keydown.

The same wrong comparison appears in several other forms: the SaveButton, SearchButton and ExportButton handlers, and both button2 handlers, which combine Shift and Alt in one condition. All of them need the same correction, or Alt stays dead there. I will search the whole project for `Keys.Alt` used against `KeyCode` so none are missed. I will also make sure any remaining uses of `Keys.Alt` are genuine modifier tests against `KeyData` or `Modifiers`, which are correct as they are.

A test should build `new KeyEventArgs(Keys.Menu | Keys.Alt)`, which is what WinForms produces for a bare Alt press, and pass it to a field's handler. It should then assert that firstButton is clicked exactly once. It should also pass `Keys.A | Keys.Alt` and assert no click, so that Alt combinations stay excluded. A third case should confirm that `Keys.ControlKey` still clicks once, and that the field-specific key still reaches fourthButton.